The financial statements layout catalog does not list its layouts properly. Each row is filled with more values than the grid has columns. Every saved layout should appear with its id, name, concept count, detail-account count, FUM and user, each in the right column.

Today the loop that reads the layouts calls Grid.Rows.Add with seven values: id, name, numConceptos, numDetCtas, Fum, USUARIO and a trailing "...". The comment above it says the value order must follow the grid's column order, and it lists only six columns. The "..." is probably left over from a button or detail column the grid no longer has. With one value too many, Rows.Add probably throws or at best ignores the extra value, so the listing cannot be trusted. The same kind of mismatch shows up in FrmAgregaXMLaPoliza's yellow end row and in eeff_PresupuestoFlujo's detail grid. The cause is rows built for a wider grid than the one there now.

The fix is to drop the trailing value so the row matches the six columns. I am not adding a column back to hold it, because nothing reads a "..." cell any more, and the comment already describes the intended layout. The cuenta counter and the rest of the loop stay as they are. I still need to check that nothing indexes a seventh cell of this grid, for example a CellClick handler. A test should open the form with at least one layout in the database and confirm it loads without error. It should also check that the row count matches the layouts and that each cell holds the expected field.